The villager code does not compile. It imports `Rendania.Services.Serviceable` as if it were a namespace, and the villager phase enums (delivery, storing, working) lack the idle phase name that other code now expects. The build should succeed without changing any phase's numeric value, because saves and ordering checks rely on those values.

The file opens with `using Rendania.Services.Serviceable;`, a namespace import. Serviceable is probably a type rather than a namespace, so its members are not in scope and the directive fails. I will switch it to `using static Rendania.Services.Serviceable;`. The same import appears in many other controller and view files, so each of those needs the same fix. I will check that no other imported namespace exposes a member with the same simple name.

For the enums, I will add `Idling = None` to DeliveryPhase, StoringPhase and WorkingPhase and keep `None`, so existing references still compile. I am not renaming `None`. An alias does not move the later members: after `Idling = None`, the next member continues from 0 + 1, so GoingToStorage, GoingToRelic and the other steps keep their values. That matters because phases are compared with < and > to skip steps already done before a save. One edge case is that ToString on value 0 may return either name, so anything that persists enum names needs a look. A test should assert that Idling equals None and that every other member's integer value is unchanged.